The PayPal Express Checkout plugin's service code refers to its injected dependencies through one- and two-letter names such as `vn`, `vh`, `u` and `p`. Call sites like `vn.LoadSettingAsync`, `vh.GetResourceAsync` or `p.SaveAttributeAsync` give no hint of which service is being called. That makes the payment, refund and shipping-option flows hard to review and easy to get wrong when changed. Every dependency reference across the plugin's services should use a clear, descriptive name for the service it holds. Payment, refund and shipping behaviour must stay exactly the same.

Right now the service loads `PayPalExpressCheckoutPaymentSettings` through `vn`. It reads localized error strings such as "Plugins.Payments.PayPalExpressCheckout.Payment.Fail" and "Plugins.Payments.PayPalExpressCheckout.Refund.NoCapture" through `vh`. It gets the current customer through `u`, and it reads and saves the offered and selected shipping-option generic attributes through `p`. The logic works, but the names say nothing. To see that `p` is the generic attribute service, I have to go back to the field declarations. The sibling service files have the same problem with `vf`, `vg`, `vi`, `vj`, `q`, `r`, `s`, `vc` and `w`.

I'll rename each field to the conventional underscore-prefixed service name: `_settingService`, `_localizationService`, `_workContext` and `_genericAttributeService` here. In the other files that gives `_currencyService`, `_customerService`, `_storeService`, `_shoppingCartService`, `_shippingService`, `_orderTotalCalculationService`, `_orderTotalCalculationPayPalService`, `_currencySettings` and `_shoppingCartSettings`. These follow the host platform's usual naming, so readers can tell them apart at a glance. Adding comments or local aliases beside the short names would leave two names for one thing. A real rename is cleaner and does not change behaviour.

The same short names show up across several service files, so the fields are probably declared once and shared, perhaps in a partial class or a common base. That needs a look before I rename. The declarations, the constructor parameters and assignments, and every call site must change together, or the build breaks. Name collisions need checking too. `customer` is a local in the shipping-option block, and nothing must end up shadowed. The plugin's own order-total service and the platform's one need distinct names, which is why the PayPal one gets its own. The `z` flag that guards `LogAsync` is a separate cryptic name, and this rename does not cover it.

Since nothing should change in behaviour, a test should pin down the existing results. A refund on an order with no `CaptureTransactionId` still returns the NoCapture resource error. A missing payer email still adds the Payment.Fail error. A selected shipping option whose id parses past the first four characters to an index below `offeredShippingOptions.Count` is still saved as the selected shipping option for that customer and store. A clean build is the main check that no reference was missed.